The Enemy patrol script tracks which edge it last flipped at with two booleans named FLipright and Flipleft. The casing is inconsistent and the names don't say what they mean. I want them given clear, consistently cased names that describe the state they hold, so the edge-flip logic is easy to read. Patrol behaviour must stay exactly the same.

Enemy sets max and min to the spawn x plus and minus distance. Each update, once x reaches max or beyond, it calls Flip only if the right-edge flag is still false. Then it sets that flag and clears the left one. The min side works the same way with the roles swapped. This keeps the enemy from flipping every frame while it overshoots an edge. The logic is fine, but FLipright and Flipleft look like typos, and their casing differs from each other. I'll rename them flippedRight and flippedLeft, which says "already flipped at this edge." The same cleanup is happening across the project: ShowPanelDie, InstanceGround, the direction parameters, and lowestPlatform.

Both fields are private and set only in Start and Update, so no other script or serialized inspector value should depend on them. Still, I should check that nothing reads them by name. I'm deliberately leaving the comparisons, the assignments and their order untouched. A play test should confirm that the enemy flips exactly once at each edge.